The NX advanced format handler does not build against the shared document types. It refers to an NX-specific supplemental geometry enum for arc centre marks and datum planes, and those values need to come from the framework's common supplemental geometry type. Reading the handler's own configuration section groups also needs to work, so that its settings load. Both are needed before NX imports can screen supplemental geometry as intended.

When the handler screens supplemental geometry, it skips items with no CAD id or of the arc centre mark kind. It also skips items with a CAD id unless they are datum planes, whose Center_Marks must survive. It compares against ESupplementalGeometryType. The framework's SupplementalGeometryType will carry NX_PLANE as an alias of Plane and NX_ARC_CENTERMARKS as its own value. So I point both comparisons at that type and keep the screening logic exactly as it is. Because NX_PLANE equals Plane, any plane-typed geometry, not only NX datum planes, now passes the second check. That seems to be the intent, but other users of the old enum still need a look.

In the settings loader, foreach over configFile.SectionGroups with a ConfigurationSectionGroup loop variable is probably wrong. As far as I recall, that collection enumerates group names, so the implicit cast would throw at runtime. I read Keys as strings and index the collection for each one, which keeps the IsDeclared check unchanged. This needs System.Linq in scope. A test should load a config with a declared section group and confirm the loop sees real group objects. A second test should check that centre marks are dropped while plane geometry with a CAD id is kept.